The tutorial tests reach the level choice and the options screen by changing the UI state directly. They never press the main-menu buttons a player would use, so a broken Play or Options button would go unnoticed. These tests should get to those screens by clicking the real main-menu buttons.

Right now TutorialTests calls UIStateManager.Instance.ChangeState with LevelSelect or Options and then opens the tutorial from that screen. That skips the work a real button click does. For Play that probably includes the history entry that Back and Escape need. For Options it is the popup activation and the AH_OptionsPopUp call. The tutorial's "ends in the level choice / ends in the options" assertions then rest on a state no player reaches. Since the menu props now build Play_Btn and Options_Btn with their real listeners, I'll click those through the shared ShopUi.Menu helper, the same way the level, sound, sharing and shop tests do.

The assertions themselves stay as they are. After the Play click and opening the tutorial, Level3 is loaded and timeScale is 0. After the Options click and opening the tutorial, GameStateManager.Options is true. The tests should show that these still hold when the path is driven by the buttons. The skipped tutorial should still return to the options.